Saving a client contact currently wipes the stored signature and photo unless the caller loaded them first. Code that edits only a name or a flag silently deletes a signer's signature image and the contact's photo. Saving should leave stored images alone when they were never loaded or touched. An image should be removed only when the caller explicitly clears it, or, for the signature, when the contact stops being an authorized signer. Images loaded from the database should also stay usable after loading, so that re-saving them as JPEG works reliably.

Right now Signature and Photo are plain auto-properties. The save routine for each one uploads a JPEG when there is an image. Otherwise it runs DeleteClientContactSignature or DeleteClientContactPhoto. The comments say this outright: saving without a loaded Signature removes the stored one, and the photo "should be loaded before saving, or it is lost." A null property therefore means two different things. It can mean "the user cleared this" or "nobody fetched this", and the code treats both as a delete. Any caller that builds or loads a contact without pulling the images destroys data on save.

I can't tell "cleared" from "never loaded" by looking at the value, so I'll track whether each property has been assigned. The setters for Signature and Photo will record a flag alongside a backing field. The database loaders assign through the property, so a loaded image counts as set, and so does an explicit null. On the delete path, the photo save returns true without doing anything if Photo was never set. For the signature, I keep the rule that turning off AuthorizedSigner deletes the image. I skip the delete only when the contact is still a signer and Signature was never set. A non-signer still gets the delete. Another option would be to force every save to load the images first, but that adds database round trips and relies on every caller remembering to do it. Dropping deletes entirely would break the legitimate ways to clear an image.

The loaders have their own problem. They write the bytes into a MemoryStream and hand the stream to the Bitmap constructor without rewinding it, so the position sits at the end. Then they close the stream. GDI+ expects the source stream of a stream-backed Bitmap to stay alive for the bitmap's lifetime, so later operations such as the JPEG re-encode on save can probably fail. I'll reset the position to zero, decode into a temporary bitmap inside a using block, and assign an independent copy made with new Bitmap(b). After that the stream can be closed safely.

While I'm in the save paths, the temporary copy made before encoding to JPEG is never disposed. I'll wrap it in using for both Signature and Photo. In the signature branch, I'll also put the MemoryStream in a using block. The existing explicit Close and Dispose stay, and calling them again is harmless. The upload result and return value don't change.

Edge cases: assigning null to Photo must still delete it. Assigning null to Signature while still a signer must also delete, because the flag is set. A freshly constructed contact with no images that gets saved will now leave the photo, and a signer's signature, alone instead of issuing a delete. For a new row there is probably nothing to delete anyway, but that still needs a look. I should also check callers that depended on the old "save without loading clears it" behavior to clear images on purpose. They now need to assign null explicitly.

Tests should cover these cases. Loading a contact without its images and then saving keeps both stored images. Assigning null to Photo deletes the photo. Assigning null to Signature deletes the signature. Clearing AuthorizedSigner deletes the signature even when it was never loaded. A loaded signature and photo survive a save round trip, which shows the copied bitmap can be re-encoded after its source stream is closed.